When a bot has no attack target, for example because its target dies or is never assigned, the bot's AI update throws a null reference error. This happens when it checks whether to attack, move, or use a special skill. Bots should simply skip these skill activations until they have a target again, so the game keeps running without errors.

In the skill section of BotAIMainController's update, two blocks dereference currentAttackTarget. The attack block does this directly through currentAttackTarget.position passed to CharacterController.CheckCanShot, and it also checks DistanceToTarget against castRange, which probably reads the target too. The movement block calls CheckCanMove(currentAttackTarget.position). The special block calls _skill_current_special.CanSpawn() and then ActiveSkillSpecial(), which probably aim at the target as well. Once the target goes null, the first two blocks fault, and the special skill could fire with nothing to aim at.

I could return early from the whole method when the target is null, but other logic in the update, such as the _temp_delayAfterSkill countdown, might still need to run. So I'll guard each activation individually instead. In the attack block, the null check has to come before the castRange/DistanceToTarget test, because DistanceToTarget, which probably reads the target, would otherwise be evaluated first. A test should clear the target mid-fight and confirm that no exception occurs and no skill activates, then assign a target and confirm that skills resume.